In the rip-cut detection code, two local variables, `left_p` and `right_p`, use snake_case while the rest of the method uses camelCase. They should be renamed to match the project's C# naming style. This keeps the code consistent and easier to read without changing behavior.

Inside the loop over part pairs, once the horizontal ranges of `a` and `b` are known not to overlap, the code picks whichever part lies to the left (`left_p`). The other becomes `right_p`, chosen with `ReferenceEquals`. If the left part's right edge extends past the right part's X plus `eps`, the pair is skipped. Otherwise `ripBetween` comes from the left part's right edge and `ripLeftEdge` from the right part's X minus `kerf`. Nearby names like `ripStart`, `ripEnd` and `ripLeftEdge` are camelCase, so the two snake_case names stand out.

I'll rename them to `leftPart` and `rightPart` and update every use in the comparison and in the two rip-edge computations. The logic, tolerances and selection order stay exactly as they are. These are locals, so nothing outside the method is affected. Existing tests for rip detection should pass unchanged, and no new test is needed.